When the report is run with the second customer-group option selected, it should list only entries that have a ship customer. Today every entry still appears, including those with no ship customer, so the filter does nothing and the report is cluttered.

Just before the filter, the ForEach rewrites every ShipCustomerID. A blank or whitespace value becomes an empty string, and any other value becomes "* " plus the CompanyName. After that step no entry can have a null ShipCustomerID. The check under IsSelectCusGroup2 keeps entries whose ShipCustomerID is not null, so it keeps everything. Entries without a ship customer carry "" at that point, and "" is what the filter has to reject.

I'll change the predicate to keep only entries where ShipCustomerID is not null or empty. Checking whitespace is pointless here, because after normalisation the value is either "" or begins with "* ". I'm not moving the filter ahead of the ForEach, since the display rewrite has to stay where it is. The later ordering by Status and dy1count then run on the reduced list. That changes the PageLimit comparison, which is probably what's wanted. A test should build rows with null, whitespace-only and real ShipCustomerID values, then check that with IsSelectCusGroup2 set only the real ones remain, and that with it unset all rows remain.